Pausing a transfer and then choosing retry or "retry all" right away can start a second worker on the same item while the first is still shutting down, and both write the same file. A paused row can also flip to a stray status that the exiting worker reports. The completion notification fires again when a finished download later changes status after unzipping. Folder downloads silently overwrite files whose names are equal or become equal once cleaned. Saving state can occasionally hang the UI. Each of these should behave predictably: one worker per item, stable statuses, one notification, no lost files, no freeze.

Today Pause sets CancelRequested and calls Set(it, "已暂停") at once, so the row reads paused before the worker has actually left. Retry, RetryAll and the similar loop further down only check the status and whether a RetryAction exists. Each RetryAction calls Reset and enqueues a fresh run. Reset probably clears the cancel flag, so the old worker stops seeing its cancel request and keeps going next to the new one, and both write the same destination or .part file. I want each item to know how many of its runs are queued or executing, and I want every retry path to refuse while that count is above zero.

The count has to be raised when a run is queued, not when it starts. Otherwise a second retry could slip in while the first is still waiting in the FIFO. The natural place is EnqueueDownload and EnqueueUpload. I will make them take the item and wrap the action so the counter goes up with Interlocked at enqueue and comes down in a finally after the action returns. That means every caller changes: AddDownload, AddUpload, the demo upload, AddFolderDownload, the folder and zip upload paths, and the RetryActions rebuilt when state is loaded. I prefer this to tracking thread handles or waiting on the old worker inside Pause, because the queue is already the single place where every run passes through. A blocked retry is just skipped, and the user can retry again once the old run has exited.

Set currently ignores only "已取消" when the row is paused. A worker that is winding down can still report segment progress or other text and overwrite "已暂停". I will broaden the guard: while CancelRequested is set and the status is "已暂停", nothing the worker reports replaces it. Retry clears the flag, so a fresh run can set statuses normally. In the same method, Completed fires on every Set while IsDone is true. As a result, "完成（已解压）" after an unzip raises the event a second time. I will record whether the item was already done before the update, and I will treat "解压中…" as already done, because completion was reported before extraction began. The event then fires only on the transition into done.

SaveState takes _stateGate and then calls _dispatcher.Invoke to copy Items. If a worker holds the lock while the UI thread calls SaveState, and the worker is itself waiting on the UI thread, the two wait on each other. I will move both the 800 ms throttle check and the snapshot in front of the lock. The lock then only serializes the write itself. The throttle read becomes slightly racy, which is harmless because forced saves always write anyway.

For folder downloads, the file list joins rel with FolderDownloader.Safe(filename). Two remote files with the same name, or names that sanitize to the same string, produce the same path, and the later one overwrites the earlier. I will add a shared helper next to Safe that appends " (1)", " (2)" and so on before the extension until the name is free. It will check against the entries already collected, case-insensitively because Windows paths are. I will use it both in FolderDownloader's own listing and in the listing inside this file.

A test should upload a second a.txt into a folder that already has one, download the folder, and assert the file count. It should also check that a.txt keeps the original bytes and that "a (1).txt" holds the duplicate's. For the retry guard, I should check by hand that pausing and immediately retrying does nothing until the old worker exits, and that the paused label survives that exit.